The Rattan prop script is hard to read because its state fields have vague names. `num` says nothing about what it counts. `isClick` reads as "a click is happening," when it actually means "input is accepted right now." The same misleading `isClick` name appears in several other scripts that gate input during tweens. We want clearer, consistent names across these scripts, so that anyone reading the click-gating logic understands it at a glance. Behaviour must stay exactly the same.

In Rattan, `num` counts how many times the player has clicked in an action. `Action2` compares it to 3 to finish the sequence. The other click handler switches on it to pick the next animation (case 1 runs `RattanShake(ShowRubblish)`, and so on). `isClick` is a gate. It is set false while a tween plays, such as the `DOShakePosition` on "CirrusRight", and set back to true in an `OnComplete` callback or in helpers like `ShowRubblish`. The name `isClick` reads like an event rather than a permission, which is the opposite of how it is used. So I'm renaming it `canClick` and `num` to `clickCount`.

This is a pure rename, and both fields are private to the class, so nothing outside Rattan is affected. I'll rename every read and write, including inside the lambdas and the helper methods, so no stale reference remains. Some helpers, like the one right after `ShowChan`'s tween starts, set the flag back to true synchronously instead of in a callback. I'm keeping that timing as it is. This is not the place to change it.

Other scripts use the same field with the same meaning: Stone, AchievementPanel, ChoicePanel and probably others. I'll rename it there too so the convention is consistent. In Stone I'll also give `t1` and `t2` descriptive names, since they hold the shake tweens that are paused later. There is no logic change to test. The check is that the project compiles and that click gating and sequence progression behave as before.